A rectangle template search that covers only part of the image reports its matches in the wrong place. Positions come back relative to the corner of the search area, not in full-image coordinates. Callers then draw and act on the wrong spot. Matches should be reported in image coordinates.

In the current code, when allDect is non-empty and larger than the inSide template in both directions, I cut that region out of usedSourceBitmap with CutImageBit. I then hand the cut array to whichever searcher the mode type selects, and seatchValues goes back to the caller as-is. The searcher only ever sees the cut array, so the AbsoluteX and AbsoluteY it reports are measured from allDect's corner. The existing comment even says so, but nothing corrects for it. So a search over the whole image looks fine, while any offset search area gives shifted results.

The fix is to go through seatchValues after the switch, when it is non-null, and add allDect.X and allDect.Y to each value's absolute position. The null check matters because a mode type that matches no searcher leaves it null. Angle and match value are relative quantities, so they stay as they are. I could shift positions inside each searcher, but those only know about the array they are given. Doing it once here, where allDect is known, is simpler. Related to this, the search-area rectangle is currently built with SearchStartX for both X and Y. It needs its own SearchStartY so that offset areas are right. A test should teach a template, then move the part and check that the match lands at the expected image coordinates within a pixel or two. It should also cover a search area that starts away from the origin.